The wizard step designers build controls and event handlers from types that sit in a different namespace from where they are referenced. SelectTargetFolder refers to the tree control as `SymeLor.GeoMarketing.Gui.Wizard.MyUltraTree`, and the `ShowStep` handler types are mixed up the same way. These wrong paths keep the wizard code from compiling or opening in the designer. The fully qualified names should match where each type actually lives.

The designer code in SelectTargetFolder creates tvLayouts as `SymeLor.GeoMarketing.Gui.Wizard.MyUltraTree`. The tree control probably lives in the parent `SymeLor.GeoMarketing.Gui` namespace and not under Wizard, so that qualified name does not resolve. HtmlClickActions has the opposite problem: it wires `ShowStep` through `SymeLor.GeoMarketing.Gui.ShowStepEventHandler`, but the new wizard steps such as GeneratorExecute use `ShowStepEventHandler` directly from inside `SymeLor.GeoMarketing.Gui.Wizard`. So that delegate belongs to the Wizard namespace.

I fix the fully qualified names in the designer-generated code and leave the types where they are. Moving MyUltraTree into Wizard would ripple into every other user of it. The field declaration for tvLayouts probably carries the same wrong type and needs a look. I should also grep the other steps for leftover `Gui.Wizard.MyUltraTree` or `Gui.ShowStepEventHandler` references. The test is that the project builds and each step opens in the designer.